BaseController is split across several source files, but each piece declares the class on its own with its own routing, CORS and ApiController attributes, and some actions (Delete, Update, Query, ImportExcel) are defined more than once. The API should build as one coherent controller, with each action defined once and routed consistently.

Right now this piece declares BaseController as a non-partial class carrying Route("api/[controller]/[action]"), EnableCors("Any") and ApiController, and so do several sibling pieces. The compiler cannot merge these into one type. Even marked partial, repeating the same attributes on every part would duplicate them on the merged class. I mark this part partial and drop its attributes, keeping only the part that already holds the routing attributes and that gains the constructor taking Business, the repositories and the logger. Elsewhere I remove the duplicated Delete, Update, Query and ImportExcel actions so each name appears once.

With ApiController inference, DoActionWithValidation takes two complex parameters, ApiActionExt and AuthOption. Inference probably binds both from the body, which the framework rejects. So I bind authOption from the query with FromQuery and leave the action model in the body. A test should check that the controller routes resolve at startup, and that a request to DoActionWithValidation with the action in the body and auth options in the query string binds both.